The enemy spawning code in the Enemy class is cluttered. Several local GameObject variables are declared on one line and assigned on the next, and the result of Instantiate is cast with a redundant "as GameObject". This is part of a wider readability cleanup of the game scripts. The spawning code should be shorter and easier to read, and runtime behaviour should not change at all.

In the spawn routine, three locals (Enemy, eSkin and Stunned) are each declared bare and then assigned on the following line. The spawned Enemy comes from Instantiate(Enemy_All, ...) followed by "as GameObject". Instantiate is probably the generic overload, returning the same type as its argument, which is why the cast is redundant. The sibling resource-text spawning code drops the same cast, which supports that reading. It still needs a check that Enemy_All is declared as GameObject. If it were typed as a plain Object, removing the cast would fail to compile.

The fix is to fold each declaration into its initializer and drop the cast. I keep the explicit GameObject type instead of switching to var, because the surrounding code already writes the type, as in the Menu and Death lines. This is the least surprising form. Nothing else has to change. The parenting under the "Enemy" object, the positions, the sorting orders, the EnemyScript fields and the SetActive calls all stay exactly as they are. The local named Enemy inside the class Enemy is a little confusing, but renaming it is out of scope here. There is no new behaviour to test. The only check is that an enemy still spawns with the right skin and that the Stunned sprite starts inactive at the same offset.